The chart render result carries an elapsed-time value and the final axis bounds on top of the success flag, error message and counts. The result should shrink back to just success, error message and counts, so callers stop depending on timing and axis data it no longer needs to report.

Right now `RenderResult.Successful(points, elapsedMs, bounds)` copies all three arguments into the result. It sets `PointsRendered`, `ElapsedMs` and `Bounds`, and `Failed` sets only `Success` and `ErrorMessage`. I want to drop `ElapsedMs` and `Bounds` from the type. I'll keep the `Successful` signature as it is, with `elapsedMs` and the optional `bounds`, and just stop using those two arguments. That way every renderer that calls it still compiles without edits. The other option is to remove the parameters, but then every call site changes at once, and I'd rather leave that for a later cleanup. The `ChartBounds` type stays where it is, because other code probably still uses it.

Anything that reads `result.ElapsedMs` or `result.Bounds` will stop compiling, so I still need to look through the project for those readers. That probably means logging, diagnostics or axis syncing, and each one needs another source for that data or has to go. `SeriesCount` is separate and stays unchanged. A test should check that `Successful` still sets `Success` to true and stores `PointsRendered`, whatever values are passed for elapsed time and bounds. It should also check that `Failed` still sets `Success` to false and keeps the error message.